The piece-placement code in PiecePlaceState uses throwaway single-letter names that make it hard to read. One is the value parsed from a board plane's name in the pawn check. The other is the local reference to the GameManagerNew singleton in both piece-placing methods. I want these renamed to say what they hold, so the pawn rank rule and the placement record are clear at a glance. Behaviour must stay exactly the same.

Right now, when the selected piece's name contains "p", the pawn check splits the plane's name on '_', takes the second character of the second segment, and converts it to an int stored in `x`. It then logs "valid" when that value equals 2. That character is the rank digit of a square like "c2", so `x` hides the meaning of the rule. I'm renaming it `rank`. `PlacePieceOnBoard` and the string-based placement method further down each fetch `Singleton<GameManagerNew>.instance` into a local called `k`. They use it only to append the piece name, position and ";" to `PlayersPlacedPieces`. I'm calling it `gm` in both.

This is a pure rename, so the parsing, the comparison to 2, and the appended format stay identical. The existing comment about "wNc1;" still applies as it is. Both methods still call `Singleton<GameManagerNew>.instance` directly again for the audio, and I'm leaving those calls alone rather than routing them through `gm`, to keep the change to renaming only. The same cleanup is going into `CreateDummyRooms` in the player options screen, where `x` and `y` become descriptive array names. Every rename is local to its method, so no other code needs updating. A quick play-through should be enough to confirm the change: placing a pawn on rank 2 still logs "valid", and the placed-pieces record builds up the same way it did before.